Setting channel parameters (protocol, frequency and so on) on a channel whose port is not open, or passing a value the port rejects, seems to report success today. Callers should get an error result so that misconfiguration is not silently ignored.

CyPPIOChannel exposes SetParameters, which takes a dictionary, and SetParameter, which takes a protocol, a name and a value. When the channel is not acquired there is no open port to apply anything to. From the behaviour it looks like the settings are just stored or dropped and an OK result comes back. The same probably happens when the port refuses a value such as an unknown protocol name. I will make both paths return a not-OK result: the case with no port open, and the case where the port reports failure. That is better than quietly caching the values for later, because a caller cannot tell whether its settings ever took effect.

In the test I will unacquire the shared m_channel and build a separate CyPPIOChannel with the same name. That way the shared channel keeps its protocol for the other tests. The test checks that SetParameters and SetParameter both fail before AcquireChannel. Then it acquires the channel and checks that an invalid PROTOCOL value, DAPLinkMODE, also fails. The channel is released at the end.